Two test files each fetch a loaded application's scene by reflecting on the non-public `InnerScene` property of `Application`. The same reflection snippet is copied in both places. Tests that load an application should reach its scene through one shared test helper, so the hack lives in one place only.

The Dom compile tests have a private static `SceneOf(Application)`. The SceneBuilder tests inline the same expression: `typeof(Application).GetProperty("InnerScene", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...)` cast to `Scene`. Both files import System.Reflection only for this. If the property is ever renamed, both copies break only at runtime. `DomDocuments` is already the shared helper class for these tests, and it already has a `SceneOf(Document)`. An overload taking `Jalnetia.Core.Application` fits next to it.

In `DomDocuments` I fully qualify `Jalnetia.Core.Scene` and `Jalnetia.Core.Application` rather than adding a using for Jalnetia.Core. This is probably to avoid clashing with names from Jalnetia.Dom. I add System.Reflection there and drop it from the two callers. Those callers then call `DomDocuments.SceneOf(...)`, and the SceneBuilder file needs a using for Jalnetia.Tests.Dom. The behaviour stays the same, so the existing scene assertions are enough to cover it.